The connection-state levels in the model are getting new names that say what the device is actually in: a failsafe connection, or a connection with a locked configuration. Several GUI sites still use the old level names when deciding whether buttons are enabled. These include setting the date, getting and sending the configuration, and the PIN commands. The ribbon should keep enabling the same buttons at the same connection levels, now written in the new names, so the GUI builds and behaves as before.

Right now the ribbon refresh decides enablement with ordered comparisons against the connection state. rSetDate needs a MeasuringDeviceController reporting SetDateTimeAvailable and a state of at least COMMUNICATING. On a Platform, rGetCfg needs at least COMMUNICATING plus IsUploadConfigurationAllowed, and rSendCfg needs at least PARAMETERIZED. The PIN buttons need an AuthoritySystem and at least COMMUNICATING. With the model's members renamed, these references no longer resolve. Each one must point at the equivalent level. COMMUNICATING becomes ConnectedFailsafe and PARAMETERIZED becomes ConnectedLockedConfiguration. Because every check uses >=, the fix is only correct if the renamed enum keeps the same relative ordering. I still need to confirm that in the model before trusting the mapping.

I would rather update the call sites than keep the old names as extra members with the same values. Duplicate values make the enum harder to read and can make ToString ambiguous. The nearby comments still say "communicating" and "parameterized". That wording still describes the intent, but it may be worth aligning later. Other GUI files need the same treatment. One of them now aliases ConnectionState to RaceCon.Model, which probably resolves a name clash, and it also follows a log-level rename. Tests should pin the boundaries. Each button should be disabled at the level just below its threshold and enabled at it. rSendCfg should stay disabled at ConnectedFailsafe. The PIN buttons should stay off when no AuthoritySystem exists.